PlayerController's bomb-throw code, like several other scripts in the project, stores the result of Instantiate in a local variable that is never read. The local named gameObject also shadows the component's own property. Compiler warnings pile up and the code reads as though the spawned object were used later. The dead locals should go, with spawning behaviour unchanged.

In PlayerController, the throw branch checks transform.localScale.x. When it is zero or more, the code instantiates zhadan at an offset of 0.6 right and 0.5 up. Otherwise it instantiates at -0.6 and 0.5. Each branch also sets the static 炸弹.Force to 1 or 2. Both branches assign the new instance to a local called gameObject and never read it. That name hides MonoBehaviour.gameObject inside each block and earns an unused-variable warning. I am only dropping the assignment and keeping the Instantiate call as a bare statement. Positions, rotation, branch order and the Force values all stay exactly as they are.

I am applying the same cleanup in touzhi, ButtonSet, Player_1, player and ziHeavyhammer. There I remove unused Instantiate results, LayerMask.NameToLayer calls whose return value is thrown away, unused Vector3 copies, and the redundant transform.transform. Side effects must be kept, so each Instantiate call stays. No test is really needed beyond checking that the bomb still spawns on the correct side for each facing with the same Force as before, and that the build has fewer warnings.